The event-frame conversion service keeps its configured attribute names in a local object called `af` in three methods. In this code "AF" already means the PI AF SDK (`AFConfig`, `AFEventFrame`, `AFEventFrameSearch`), and elsewhere in the service `af` names a search object. So `af.attrSequentilId` reads as if it belonged to an AF object when it is only a holder of attribute names. The variable should get a name that says what it holds. Converted event frames must come out exactly as they do today: same order, attributes, values and flags.

Three conversion methods in this class each build an anonymous object named `af`. They read the sequential-ID attribute name from `AFConfig.Config.GetAppSetting("AttributeSequecialIDEventFrame")`. The first method also stores the fixed name "Modo de Falha" for the failure-mode attribute. The methods then use it in three places. They look up the failure-mode attribute to set the maintenance flag. They fetch the sequential-ID attribute through `_attributeService`. They rewrite that attribute's value with "." in place of ",". The methods are the full conversion, the reduced conversion used for search results, and the paged conversion that tracks `start` and `end`.

The problem is only about reading the code. "AF" is the SDK prefix on almost every type here, and in the search methods of this service a variable named `af` holds an `AFEventFrameSearch`. A reader who sees `af.attrSequentilId` next to `AFEventFrame` items will likely assume it comes from the SDK. In fact it is a small bag of configured attribute names. I want a name that states its role, so I'll call it `attrNames`. The property names `attrSequentilId` and `attrFailMode` stay as they are. Renaming those would widen the change, and they already say what they refer to, odd spelling aside.

I could replace the anonymous object with class-level constants or a shared field, since all three methods read the same setting. That would change when the configuration is read: once instead of on every call. It would also mix a structural change into what should be a pure rename. Inlining the `GetAppSetting` call at each use would repeat the lookup and the magic string. Keeping the anonymous object and renaming it leaves behaviour and scope exactly as they are. The same tidy-up is happening in the neighbouring files, where `af` becomes `eventFramesSearch` and vague locals get descriptive names. This file should match them.

Because the variable is local to each method, every use must be renamed consistently within that method. That covers the declaration in all three methods and the reference inside the `FirstOrDefault` lambda for the maintenance check. It covers the sequential-ID fetch in both the full and paged conversions. It also covers both sides of the comma-to-dot assignment in each of the three methods. Any reference I miss is a compile error, not a silent change. The compiler will confirm that no `af.` remains. The assignment keeps its current form, left side and null-conditional right side alike. I am deliberately not changing its semantics in this rename.

Edge cases are about proving that nothing moved. The ordering by `StartTime` descending happens before the renamed object is created and is untouched. The maintenance flag still depends on an exact, case- and accent-sensitive match of "Manutenção" on the attribute found by name. A missing attribute or a null value still leaves the flag false. The sequential-ID value still goes through `ToString().Replace(",", ".")`. Lambdas now capture `attrNames` instead of `af`, and that makes no difference to evaluation.

Tests should pin the behaviour the rename must not disturb. In each of the three conversions, a sequential-ID value such as "12,0" should come out as "12.0". The full conversion should set the maintenance flag only for an exact "Manutenção" failure mode and leave it false otherwise. Results should stay ordered newest `StartTime` first. If these pass before and after the rename, the change is purely cosmetic, as intended.